The routine that fills in the Form 8611 building address from the taxpayer's ind_label row works, but its whole body sits inside one large conditional. That conditional exists only to cover a corporation's return, which has no such row. The extra nesting makes the foreign and domestic address branches harder to read and to edit. I want the method restructured so that the "no row" case is dealt with up front and the normal path reads flat. Behaviour must not change: a corporation still gets a blank building address, and individuals still get their address copied over.

Right now the method queries ind_label for the address columns and wraps everything else in a check that the table has more than zero rows. Inside that block it copies address1 and address2. It then branches on foreign_address_ind being "1": that branch sets the foreign state, the foreign country combo and checks chkF8611AddChangeInd, and the other branch sets the state combo and unchecks it. After that it calls fnChkForeignAddr and fills city, zip and zip_ext. When there is no row, as on a corporation's return according to the existing comment, nothing is touched and the fields stay blank.

I'll turn the outer check into a guard that returns immediately when the row count is zero, and dedent the rest one level. I prefer this to keeping the nested block or pulling the body into a helper. The empty table is a genuine "nothing to do" exit, a guard states that most directly, and it adds no new names. It is equivalent only because nothing in the method follows the conditional block. The zip_ext assignment is the last statement, so returning early skips nothing that previously ran for the empty case. fnChkForeignAddr must stay on the populated path. Calling it unconditionally would change behaviour for corporations, so I keep it after the foreign/domestic branch exactly where it was.

No other code needs to change, since the method's signature and effects stay the same. A test should pin down three cases. With an empty ind_label result, all building address controls keep their prior values and fnChkForeignAddr is not invoked. With foreign_address_ind "1", the foreign state and country are set and the change-indicator checkbox is checked. With any other value, the state combo is set and the checkbox is unchecked. In both populated cases, address lines, city, zip and zip_ext are copied.